When a delivery method is chosen on a free-hand quote and the delivery charge comes from the Web API, the charge often never appears. If the API answers even slightly late, Delivery Cost stays at zero and the VAT and Total leave it out. The quote's totals should always include the delivery cost and delivery VAT the API returns, however long it takes to answer.

In CalcTotals, DelCostVal and DelCostVAT are set to zero and then CalcDeliveryCost is called. It is declared async void, so CalcTotals cannot wait for it. When the lookup hits its first real await on the API call, control comes straight back to CalcTotals. That method then copies DelCostVal (still zero) into DeliveryCost, adds DelCostVAT (still zero) to taxTotal, and builds the Total. The result arrives later and lands in DelCostVal and DelCostVAT after the totals are already done. Its two parameters are passed by value, so nothing flows back through them. The values only come back through those properties.

I'll make CalcDeliveryCost return Task and have CalcTotals await it, which makes CalcTotals an async Task as well. Every caller of CalcTotals then has to await it: the discount reset, the customer reload, the grid edit path, the save path, the delivery method setter path and the trade discount reload. Each needs a look to be sure it already runs in an async method. In the save path, awaiting means the check on _recordTag runs only after delivery is priced. Errors from the lookup will now reach the awaiting caller instead of escaping unobserved. If no delivery method applies, the zeroed values still stand.

A test should use an API that replies after a short delay with a delivery value and delivery VAT. It should then check that DeliveryCost takes the delivery value and that Total includes both the delivery value and the delivery VAT.